When a popup is dismissed, it fades out before it despawns, and during that fade the UI still accepts input. A player can click or press keys on a popup that is already closing, for example a second close that runs the dismissal twice. Input should stay blocked until the fade finishes.

Right now DismissObject saves the colours of the popup's sprites and texts. It starts a fade-out, and in the completion delegate it calls DismissObjectWithoutFadeOut and puts the saved colours back. Nothing stops UI input while the animation runs. So a popup that is on its way out still reacts, and a second Escape or click can start a second dismissal or trigger buttons underneath.

I'll call UIManager.instance.LockInput() just before the fade starts, and UnlockInput() first thing in the completion delegate. That keeps the lock local to DismissObject, so callers don't each need their own guard. Callers that check UIManager.instance.blockInput, like the new Credits Escape handler, then ignore repeats during the fade. Locking and unlocking should stay paired. If the completion delegate ever fails to fire, input stays locked, so it is worth checking how LockInput handles nesting when two popups fade at once. A test should show that clicks and Escape are ignored mid-fade and work again afterwards.